The mailbox usage information travels through the web layer as a separate DTO that duplicates the usage model already defined in the Exchange models namespace. The settings filter should accept that shared model directly, so the converter, the reader and the restriction filter agree on a single type.

Today the Exchange properties filter interface in the settings namespace declares FilterMailboxUsageInfo as taking an ExchangeMailboxUsageDto. The converter's ConvertMailboxUsageInfo and the reader's GetUsageInfo are being switched to produce ExchangeMailboxUsageInfo, the type from Daldalio.Adaxes.Models.Directory.Exchange, which this file already imports. If the filter keeps the old parameter type, the chain no longer lines up. I could keep the DTO and map the model into it, but that mapping adds nothing, so I change the parameter type instead. The AccessControl using looks unnecessary once this happens. I think nothing in the remaining declarations here depends on it, but the compiler will confirm that.

The restrictor that implements the interface, ConfigurationRestrictorExchangePropertiesOperation, has to change its signature to match. It keeps its nullable annotation and its null guard. Any other implementers, and callers that still pass the old DTO, probably need the same update. A test should check that a usage-info instance coming out of the converter goes through the filter and comes back with the same restrictions applied as before, and that a null value is still handled without error.